Calls that refund cycles for sequential multi-register stack transfers are inconsistent. Some label the flag as the instruction set, some label it as recording, and some leave it out. A push and a pop in the same function can therefore claim different instruction sets. Every push and pop should state the same flag explicitly and consistently, so cycle accounting stays trustworthy.

In this function, the register push at the prologue calls CPUTiming.SequentialSaving with thumb: true. The six-register pop near L_02050E3E calls it with thumb: false, even though both belong to the same routine. So the flag cannot really mean the instruction set. Across the call sites it tracks direction instead: the push, which is a burst of stores, passes true, and the pop, which is a burst of loads, passes false. Other call sites name the same argument shouldRecord or drop it and take the default. The parameter is probably being made explicit with a name that matches what it does. Every named argument like thumb: then becomes wrong or stops compiling.

I'll pass the value positionally, keeping true for pushes and false for pops. That keeps the behaviour here unchanged and removes the misleading label. It also lets the same change sweep the files that relied on the default or used shouldRecord. Other SequentialSaving callers in the project still need checking so that none keeps an old name or an implicit default. A test should pin the cycle count across one push and one pop, so that swapping the flags shows up.